On the billing payment grid's toolbar, some buttons run the wrong action. "Remove" runs the save handler. "Edit" runs the cancel handler. The "Attachment" item under the operations menu runs the email handler. Users who click these get behaviour that doesn't match the caption, and they could save or drop changes by accident. Each button should do what its caption says.

The grid's bar items are built as a fluent chain of LISBarItem entries, and each one wires ClickEvent to a handler on this form. Three of them point at the wrong handler. RemovePayment is wired to OnSaveClickAsync and EditPayment to OnCancelClickAsync. The Attachment child item, which carries the Attachment image, is wired to OnEmailItemClickAsync. The captions and images look right, so the fault is the handler references. I'm pointing them at RemoveUnpaidButton_Click, InvoiceButton_Click and DocumentsButton_Click. I keep Name, Caption and Image as they are, because other code may look items up by Name. I'm fixing the existing wiring rather than inserting inline lambdas, because these handlers already have the right click-event signature. Other billing grids are getting similar rewiring, so the pattern should match them.

I still need to check that these three handlers exist with a signature that fits ClickEvent. I also need to check whether OnSaveClickAsync, OnCancelClickAsync and OnEmailItemClickAsync stay reachable from their proper buttons. "Grand_Total_By_Code" is wired to WriteOffBalances, which also looks mismatched, so it deserves a look. A test should click each toolbar item and assert which handler runs, and should confirm that Remove no longer triggers a save.